Two problems affect the handover receipt (phiếu giao nhận) handling in this user control. When the receipt list is loaded for an IdRef, a CT6 date not in "dd/MM/yyyy" form, or a Windows culture whose date separator is not '/', can throw. The whole table then comes back empty, even though the parsed date is never used. Saving is also unreliable: when writing the dossier and its attached list fails, the error is shown but the save method still reports success. Loading should tolerate odd or culture-dependent dates, and the save result should reflect a failed write.

In the loading loop, each receipt in lstId sets lbIDPhieuGiaoNhan and then builds a date. If CT6 is null, it formats DateTime.Now as "dd/MM/yyyy" without a culture. Either way it splits the string on '/' and passes parts 2, 1 and 0 to int.Parse and the DateTime constructor. Under a culture with a different date separator, the "/" in the format string is swapped for that separator. The Split then yields fewer than three parts and indexing pattern[2] throws. Any CT6 that is not three slash-separated numbers throws too. The existing comment says so, and it also says the failure empties the table. The resulting datetime is thrown away, so all this code can do is cause harm.

My fix formats the fallback date with CultureInfo.InvariantCulture so the separator is always '/'. I replace the split-and-construct step with DateTime.TryParseExact against "dd/MM/yyyy" under the invariant culture. A bad value then simply fails the parse and the loop moves on. I could have deleted the date code entirely, but I keep it, now harmless, in case the value is wanted later. I update the comment to say malformed CT6 is ignored. The other caveat in that comment still holds: with several receipts, only the last ID is kept.

For saving, the calling method wraps Ghi_danhsachhoso(int.Parse(IdRef)) in a try. Ghi_danhsachhoso catches its own exceptions and shows them through FormatProcess.ShowException, so nothing reaches the caller's catch. The caller returns true unless int.Parse(IdRef) fails. I want the existing error display to stay, and Ghi_danhsachhoso is public and returns void, so I don't change its signature or rethrow. Instead I add a private bool field. Ghi_danhsachhoso resets it to false on entry and sets it to true in its catch. The caller checks it right after the call and returns false. Resetting on entry matters so a failure on an earlier save doesn't stick to later ones. An empty IdRef still skips the write and returns true, and the comment there gets updated. Other callers of Ghi_danhsachhoso, if there are any, probably need a look, but setting the field does them no harm.

A test should load receipts with a null CT6 under a culture such as de-DE, and with a malformed CT6 like "2024-01-05". In both cases the table should fill and lbIDPhieuGiaoNhan should match the last receipt. For saving, a forced exception inside Ghi_danhsachhoso should make the caller return false. A later successful save should return true, and an empty IdRef should return true.